The mapping event classes for layer field description changes and map member reconnection reach the event aggregator through the public ArcGIS.Desktop.Framework FrameworkApplication facade. Other mapping event code probably goes through the internal framework application model, so these two classes are the odd ones out. This layering is unwanted: mapping internals should not depend on the public add-in facade just to subscribe, unsubscribe and publish. They should use the same aggregator through the internal framework model. The public Subscribe, Unsubscribe and Publish surface and its behaviour must stay exactly as they are.

Each of the two event classes, LayerFieldDescriptionChangedEvents and MapMemberConnectionStatusReconnectedEvent, has three static helpers. Subscribe registers an action with an optional keepSubscriberAlive flag, Unsubscribe unregisters it, and the internal Publish broadcasts the args. All three get the typed event by calling FrameworkApplication.EventAggregator.GetEvent<T>(). The only reason this file imports ArcGIS.Desktop.Framework is to reach that static. So a mapping component depends on the public framework facade rather than on the internal application model.

My fix is a using alias, Model, for ArcGIS.Desktop.Internal.Framework.FrameworkApplication. I then route all six calls through Model.EventAggregator. An alias works better than a plain using of the internal namespace. Both the public and the internal types are called FrameworkApplication, and the alias makes clear which one is meant, with no risk of ambiguity if the public namespace gets imported later. The other option is to fully qualify each call. That works, but it makes the expression-bodied members noisy. The alias keeps them short and matches a pattern I expect other event files already use, though I should confirm that against a sibling file before settling on the name.

The behaviour depends on one assumption: the internal model's EventAggregator must be the same instance the public facade exposes. If it is not, add-ins subscribing through these helpers would never see broadcasts, and the risk runs both ways if anything else publishes through the facade. I need to check that the public FrameworkApplication.EventAggregator simply forwards to the internal one. I also need to confirm that the internal type exposes EventAggregator with a compatible type, so that GetEvent<T>, Register, Unregister and Broadcast still resolve. The method signatures, the keepSubscriberAlive default of false and the internal visibility of Publish stay the same, so callers need no changes. Once the old using directive is replaced, nothing else in this file should reference ArcGIS.Desktop.Framework, but the compiler will confirm that.

A test should pin down the round trip for both events. Subscribe a handler and publish args, then assert the handler receives that exact args instance. Unsubscribe, publish again, and assert the handler is not called. A third check is that a subscriber registered through the public FrameworkApplication.EventAggregator also receives an event published by these helpers, which proves both paths share one aggregator.